When the mouse is released or moved over the plot, the cursor line and x-position handling only fire if the pointer lies inside the plot area both horizontally and vertically. Only the vertical range should matter, so the interaction keeps working at or beyond the left and right edges.

Right now both the mouse-up path (after plotContainer.setCapture(false)) and the mouse-move path (after vLinePainter.SetLineScreen(ex)) gate their work on plotPartArea.Contains(ex, y). Contains tests both axes. So once ex drifts past the left or right edge of the plot part, the branch that converts ex with xAxisScaler.ScreenToPlot is skipped. That is wrong for a vertical cursor, which is horizontal-only in nature. Dragging past the edge should still produce an x position, probably clamped or extrapolated by the scaler, and the vertical line is already updated unconditionally.

I'll replace the Contains check in both places with a vertical-band test on Top and Bottom. I'll keep the same half-open convention Contains uses: inclusive Top, exclusive Bottom. That way the vertical behaviour stays identical at the boundaries. I still need to check how ScreenToPlot behaves for ex outside the area, since values there may fall off-range.

A test should pin down two cases. With y inside the band and x left of Left or at or past Right, the branch still runs. With y equal to Bottom, it does not.